The account summary form's validation and bulk-edit code compares voucher types against bare numbers such as 1, 3, 4, 5, 6, 8 and 10. The comments repeat those numbers, so a reader has to know which slip type each one means. Elsewhere the same screen already uses the named voucher types. I want this file to read in terms of those names (HavaleEft, Transfer, Other, Check, Bill, CreditCard, SafeDeposit, PerDiem), with a few misspelled identifiers corrected. Save-time messages and the rows each bulk edit touches must stay exactly as they are now.

The form checks `accountSummaryItem.VoucherType`, an int, against literals throughout. BeforeSave-style validation exempts 4 and 5 from the project, accounting-reference and salesperson column checks, and exempts 10 from the salesperson check. It then runs an else-if chain over 1, 2, 10, 10, {3,4,5,6}, {4,5} and 6, followed by a standalone check for 3 and 6. The bulk setters filter selected rows by {1,3,6}, by "not 4 or 5", by {3,6,10}, by {1,2,3,6,8,10} and by {1,2,3,6,8}. The bank-code menu handlers pass 1, 2, 3 and 6 to `ProcessHelper.GetErpBankCodeFromLookUp`. Yet `SetCheckBillColumns` already compares against `TransactionVoucherType.Check` and `SetAllBankCode` already takes `TransactionVoucherType`, so one file mixes named and numbered types. The comments only restate the numbers.

The fix is to replace each literal with the matching `TransactionVoucherType` member cast to int. I read the mapping from how the existing named calls line up with the literals beside them: HavaleEft is 1, Transfer 2, Other 3, Check 4, Bill 5, CreditCard 6, SafeDeposit 8 and PerDiem 10. Before replacing anything I still need to open the enum and confirm each underlying value, especially SafeDeposit for 8 and PerDiem for 10. A wrong value would quietly change which rows get a code. The comments get reworded to use the same names, for example "Check and Bill skip the column-based checks".

I could change `VoucherType` on `DorlevelAccountSummaryData` to the enum itself, which the existing enum-typed parameters might suggest. I am not doing that. Several handlers read the cell with an unboxing cast, `(int) gridView.GetRowCellValue(rowIndex, "VoucherType")`, which needs an int in the cell. Other screens also cast `w.VoucherType == (int)TransactionVoucherType.Other`, so they assume an int too. Changing the property type would ripple through grid binding and other forms. `GetErpBankCodeFromLookUp` keeps its int parameter, and I pass the cast enum. I am also keeping the else-if chain as it is rather than turning it into a switch. The order matters: PerDiem reports a missing bank accounting code before a missing accounting code. Check and Bill hit the Dekont Seri No branch before the Çek/Senet branch, and a switch could easily lose that precedence.

The edge cases are really invariants. The DekontSeriNo branch covers Other, Check, Bill and CreditCard. The standalone customer/bank/accounting check still sits outside the chain and applies only to Other and CreditCard. The accounting-reference setter includes PerDiem and the salesperson setter excludes it. For the accounting-reference condition I keep the original operand order (3, 2, 1, 6, 8, 10) and only swap in names, so nothing needs re-ordering.

Two identifiers also get fixed. The parameter `uniqueuId` becomes `uniqueId`, which is local to `SetCheckBillColumns`. The handler `creditCardSlipSlipMenuItem_Click` becomes `CreditCardSlipMenuItem_Click`. Renaming the handler means the designer's event subscription for that menu item must be updated too, or the build breaks or the click stops working. I need to check that wiring. The companion files get the same kind of tidy-up: `count` becomes `headerSelectionChangeCount`, `gridView1KeyDown` becomes `GridView_KeyDown` (whose hookup also needs checking), redundant `ToString()` calls on strings go, and throwaway locals like `x` and `result2` get real names.

A test should pin down that behaviour is unchanged. For each voucher type, it should feed a row with the relevant codes missing through the validation and assert the exact message returned. That includes PerDiem with both bank accounting and accounting codes empty, which must yield "Banka Muhasebe Kodu bilgisi zorunludur.". Check and Bill with the salesperson column visible and the code empty must pass that check. For the bulk setters, a mixed selection should show that only the intended types receive ProjectCode, AccountingCode, MuhRefCode or PlasiyerCode.